When trigger updates are paused for a while and then resumed, the first update afterwards receives the whole paused span as its delta time, for both scaled and unscaled time. Triggers then jump ahead as if they had run through the pause. Resuming should continue from where things stopped, with no time passing during the pause.

In the TriggerManager update coroutine I compute deltaTime and unscaleDeltaTime from fCurrentTime and fCurrentUnscaleTime minus fPrevTime and fPrevUnscaleTime. I then store the current times as the new previous times, and only after that do I wait in the loop on m_PauseUpdate. Nothing updates the previous values during that wait. So the next pass after a resume measures from before the pause, and the whole paused span lands in one delta. The comment above the assignment already describes this behaviour.

The smallest fix is to move fPrevTime and fPrevUnscaleTime forward to Time.time and Time.unscaledTime on each frame inside the pause loop, after the yield. Resetting them once on exit would also work, but updating every frame keeps the handling in one obvious place. Because the assignment comes after the yield, a pause lasting a single frame is handled too. The pass that was already running before the pause keeps its normal delta, and I also need to update the comment. A test should pause for several seconds, resume, and check that the next delta stays at about one frame for both the scaled and the unscaled clock.